Doc comments across the solution cite CWorkBreakdownStructure members by bare numbers such as "CWorkBreakdownStructure.55", which tells a reader nothing. In the oRunCodes summary and the "read by" notes, these references should name the real methods, so readers can find the code that reads each entry.

The summary above oRunCodes lists, for each object type, the methods that store or read workflow runs under its own code (TRQ, DCR, DOC, TSK). For the task's TSK code it cites "CWorkBreakdownStructure.55". Every other entry there except the TRQ entry's ".27" names a method, such as CTransmittal.ValidateAttachTransmittalDocs or CUtility.GetProcessReturnValue, so this number is an odd one out. It points at nothing a reader can search for. The member that reads TSK is ValidateRemoveRelatedItem, so I put that name in place of the number. The TRQ entry still says "CTimeSheet.27", which is just as unclear. It probably needs the same fix once I confirm its method name.

The same numbered form appears in many "read by CWorkBreakdownStructure.N.cs" summaries on constant classes. Examples are 47 for NeedAutoManualTaskRule, 106 for UpdateDistributionPropertyToChild, 31 for CalculatePercentageProgress and 68 for GetSchemaManageCorrespondence. I rename all of these in the same pass so the references stay consistent. This only changes comments and does not alter behaviour. The useful check is a search that finds no remaining "CWorkBreakdownStructure." followed by a digit.